The database framework's serialization code, and the helpers it shares, rely on reflection extension methods from the separate EvriNix.Collections library. That ties the framework to a second assembly just for a few type checks. The framework should do these checks on its own, with serialization output unchanged. The serializer should also offer a way back from serialized text to an object, even if only as a placeholder for now.

Right now the XML serializer decides how to write each sub-object by calling extension methods on Type that come from EvriNix.Collections. It uses IsGenericInterface against IEnumerable<IDatabaseObject>, and TypeImplements against IEnumerable (with string excluded) and against IDatabaseObject. The collection-building code elsewhere in the framework does the same with GetCollectionGenericValueType, GetArrayedType and GetDictionaryGenericArgs. I want that using directive gone. So I'm switching every call site to a framework-local static ReflectionHelper that takes the type (or the dictionary object) as its first argument. That keeps the logic in one place without reintroducing extension syntax that could clash with the old library if both are referenced. The branching conditions must stay exactly as they are: the string exclusion, the generic-interface check first, the single-object fallback second.

I'm also adding a public Deserialize(string) that throws NotImplementedException. That reserves the round-trip entry point without pretending it works. Other call sites of these extensions in the project still need a look so the old reference can really be dropped. Tests should pin down the serializer output for a list of child objects, for a single child object, and for a string-valued property that must not be treated as a collection. They should also confirm that Deserialize currently throws.